The brake-test chart gets two things wrong. First, the red force axis numbers its ticks from 0 upward even when the measured forces go below zero. A file whose forces start at −10 N therefore shows labels shifted by 10 N. Second, in Japanese mode the deceleration curve is shown in % of g, but the blue markers for the deceleration peak stop short of the curve's extremes. Both errors make the printed chart misleading. Axis labels should show real force values, and the markers should meet the curve in every language.

In the chart code, the right-hand force axis loop draws `i.ToString()` at each tick. Here `i` counts from zero in steps of `stepValue`, but the axis actually starts at `minFrc`. Any file with a negative minimum force gets labels offset by that amount. The fix is to label each tick with `minFrc + i`, keeping the position the same. The deceleration markers have the opposite kind of mismatch. For jp, the curve is drawn with a 10/9.81 factor to express % of g. The marker heights `y2` and `y3` divide by `accRange` alone, so they land at the unscaled height.

I could rescale the curve to match the markers. But the scaled curve is what jp users are meant to see, so the markers should follow it. I'll apply the same factor inside the `y2` and `y3` expressions: multiply by 10 and multiply `accRange` by 9.81 when `lang` is jp, and use factor 1 otherwise. Other languages then draw exactly as before. `sizeY` is assigned inside the `y2` expression and read in `y3`, so the order of those two statements must stay as it is. While I'm in these paint routines, I'll also dispose the pens, fonts and brushes they create. Curve pens are currently made inline and never released, and paint runs often. This doesn't change output.

The test should render a real paint into a bitmap by calling `chartPanel_Paint` on `chartPanel`. I'll use a file with forces from −10 to 50 N and set the language to jp. For the label, I'll draw "-10" in red Arial 10 at `maxX + 17`, `maxY - 8` on a blank bitmap and compare pixels over that strip. This assumes the chart's margins are 50 px and the lowest label sits at the bottom axis, which probably matches the layout but needs a check against the drawing code. Comparing exact pixels catches a "0" label and also any positional drift.

For the markers, a small helper will find the topmost pixel in the plot columns matching a colour predicate. I'll use near-black for the curve and strongly blue for the markers. The test should check that the curve reaches close to the top, which shows the scaling is in effect, and that the marker top equals the curve top within one pixel. That tolerance allows for anti-aliasing and rounding in `DrawCurve`.